The LCS result wrapper in App.Pipeline exposes its value under the opaque type name k.kB, which tells readers nothing about what it holds. The type should carry a descriptive name that says it is a created LCS, so the pipeline code is easier to read and maintain.

ModelElementResult stores the LCS that the builder returns in a readonly field of type k.kB. It takes that type in its constructor and returns it from ModelElement(). The doc comments already call it "the created LCS", but the type name k.kB carries no meaning. Anyone reading this file or the creation code has to look up what kB is. The creation code declares its local createdLcs as k.kB too, just before the type tests on parameters.ModelObject() that pick the overload. My plan is to rename the type itself to a meaningful name, CreatedLcs, and keep it in namespace k. A wrapper or alias would leave the unclear name in place.

This is a pure rename, so behaviour should not change. The field, the constructor parameter, the return type of ModelElement() and the local in the creation code all need the new name. Every other reference to k.kB still needs a look and an update so the build stays clean. The existing field comment stays, including that the value is never null-checked. A test only needs to pin down that the object passed to the constructor is the same object ModelElement() returns.